The quick-search-by-dates report writes its intermediate Excel workbook to one fixed file in the Template folder and then reads it back to build the report. When two users run the report at once, one can overwrite the other's file or read it mid-write, so people get someone else's data or errors. Each request should work on its own file, and the file should not be left on disk afterwards.

Right now the page builds a workbook, fills the cells, and calls wkbook.Save(strFilePath). GetGenerateFilename then returns the hard-coded "Template/QuickSearchbyDates.xls", and CreateReport opens it through Page.MapPath before running FlexCelReport over it. I don't control where strFilePath points, but the read-back name is fixed, so every request shares one physical file. That is the race. I'll give each request its own name by adding Guid.NewGuid() with the "N" format to the base name, under the same ReportFlex/Template folder via Server.MapPath. I'll store that in a page field so the save and the open use the same path. Because the field already holds a physical path, CreateReport should call xls.Open(name) directly and no longer pass it through Page.MapPath.

Unique names would fill the folder with stray files, so I'll override OnUnload and, after base.OnUnload, delete the file if the field is set and the file exists. That guard covers requests that fail before the save, when the field stays null. Unload runs after rendering, and by then FlexCel has probably read the workbook into memory. I should check that no handle is still open, or File.Delete could throw. I also need System.IO in scope for File. A test should run two overlapping requests and check that each gets its own data, and that no QuickSearchbyDates_ file remains in Template afterwards.